In IncCounter, the locals that hold the three bit groups of the counter byte are called strHex, strBinary and strByte, and their numbers Hex, Binary and Byte. None of these names says what the value is. The values are not hexadecimal, all of them are binary strings, and Byte reads like the type name. This makes the carry and padding logic hard to follow and easy to break in later edits. I want the names to say which group each one is: the low four bits, the middle two bits, or the high remaining bits. Behaviour must stay exactly the same.

IncCounter turns the byte into a binary string, strBin, and then walks it in one of several branches, depending on the string's length. Each character goes into one of three accumulators. One takes the low group, which is four bits wide after padding. One takes the middle group, which is padded to two bits. One takes whatever is left above those. Only the low group is incremented. If the result grows past four binary digits, the leading digit is removed, so the carry out of bit 3 is dropped, as the existing comment says. The low group is padded back to four digits, the middle group is parsed and padded to two, the high group is parsed without padding, and the three are joined high, middle, low into strConvert.

The trouble is only the naming. strHex holds a binary string, not hex. strBinary is no more binary than the others. strByte and the int Byte are neither bytes nor related to System.Byte, even though Byte reads like that type. When I trace which branch feeds which group, I keep having to map these names back to low, middle and high by position. That is exactly where a slip would break the carry behaviour.

So I'll rename strHex, strBinary and strByte to strLow, strMiddle and strHigh, and Hex, Binary and Byte to nLow, nMiddle and nHigh. I considered rewriting the whole thing as bit masks and shifts on the byte, which the fixed 4/2/rest split rather invites. I'm holding back on that because it would change the method's structure, and maybe its handling of odd inputs, in the same step as a readability fix. A pure rename lets me check equivalence just by reading it. The comments about the carry and the group widths already speak of low and middle, so they will match the new names without rewording.

Nothing outside the method should need touching, since these are all locals. Still, I'll search the rest of the method, including the catch block and whatever runs after strConvert is built, for any leftover use of the old names, so it still compiles. A test should pin the current results before and after the change. It should cover an input whose low group is 15, to confirm the carry is dropped and the upper bits are kept. It should also cover inputs that go through each length branch. The returned Int64 should be identical for each.